When the server refuses the chao rental states request or the energy boost list request, the chao rental check just stops. The waiting dialog stays up and the player is stuck. A failed request should dismiss the dialog and end the check without starting the game.

Right now Event_ServerGetChaoRentalStates_Failed and Event_ServerGetEnergyBoostList_Failed have empty bodies. If either request fails, nothing hides the ServerInfo dialog and nothing finishes the check. The flow hangs on a dialog that never closes. Both failures need the same handling, so I'll put it in one private helper and call it from both handlers. The helper hides the top dialog only when the ServerInfo dialog trigger is Visible, so it doesn't pop some unrelated dialog. Then it runs EndProcess(true) as a coroutine. I read the true argument as meaning the game should not start, but I still need to confirm that in EndProcess.

StartCoroutine on an inactive object won't work, so I check gameObject.active before starting it. If the object is already inactive, the check ends without the coroutine. A test should fail each request in turn and confirm three things: the ServerInfo dialog closes, EndProcess runs with true, and the game does not start.